The generated Ebx type files name `PointerRef` and the metadata attributes in several different ways. Some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some prefix `Hash`, `EbxFieldMeta`, `FieldIndex`, `Guid` and `TypeInfoGuid` with `global::`. This makes the files noisy and uneven to read, review and diff. It also ties every field declaration to the exact place where `PointerRef` lives. I want these names written plainly and the same way everywhere. Compiled types, attribute values, field layouts and serialization behaviour must stay exactly as they are.

In this class, every pointer-typed member uses the partly qualified `Sdk.PointerRef`. That covers the backing fields `_TweakInheritedEmitter`, `_RootProcessor` and `_Mesh`, their properties, and the element type of the `PerParticleEffectParameters` list. Elsewhere, for example in `MeshVariationDatabaseEntry`, `BoidsNetworkNodeEntityData` and `AnimationPoseLayerData`, the same type appears as `global::Sdk.PointerRef`. The attributes there carry a `global::` prefix as well. So one concept has up to three spellings across files that are meant to be uniform. Because the classes are declared inside `namespace Sdk.Ebx`, the plain name `PointerRef` should already resolve to `Sdk.PointerRef` through the enclosing `Sdk` namespace. The plain attribute names should likewise find the global attribute classes. The qualifiers therefore probably add no meaning, only noise.

My plan is to write `PointerRef` unqualified everywhere and drop `global::` from the attribute usages. I am deliberately not qualifying everything fully. Spelling `global::` out on every attribute and pointer type would be consistent too, but it would make the long one-line property declarations in this file even harder to scan. It would also keep each file tied to `PointerRef` staying in `Sdk`. Unqualified names put that choice in one place, namespace lookup or usings, instead of in hundreds of declarations. I will leave other qualifiers alone, such as `typeof(global::Sdk.Ebx.MeshAsset)` and `global::System.Collections.Generic.List`. Narrowing the scope keeps the edit mechanical and easy to verify.

The real risk is name resolution. If anything named `PointerRef` exists in `Sdk.Ebx` or another nearer scope, the unqualified name would silently bind to it. That could change a field's type without a compile error if the shapes happen to match. I need to search for such a type before relying on the shorter form. Attributes carry a similar risk. `Hash` is looked up as both `Hash` and `HashAttribute`, and `Guid` could become ambiguous or resolve to a different `GuidAttribute` if a file imports `System.Runtime.InteropServices`. The usings of the affected files still need a look. A compile error from ambiguity is fine because it is loud; a quiet rebinding is what I have to rule out.

The numbers must not move. The hash values, `EbxFieldMeta` type codes, offsets, element types, array flags and `FieldIndex` values all stay exactly as written. That includes code 49 for single pointers and 68 with the `0x30` flag for `PerParticleEffectParameters`. The list must still initialise to an empty `List<PointerRef>` rather than null. The doc comments describe layout and remain accurate, since nothing about layout changes.

Many other generated files use the same patterns, so the same substitution has to cover all of them, or the inconsistency just moves. If these files come out of a generator or template, that source needs the same change too. Otherwise the next regeneration brings the old spellings back. I should find it and update it alongside the files.

For verification, the project has to build cleanly. A reflection-based check should confirm that each property's type is still `Sdk.PointerRef` or `List<Sdk.PointerRef>`. It should also confirm that every `Hash`, `EbxFieldMeta` and `FieldIndex` attribute resolves to the same attribute class with the same arguments as before. A round-trip serialization of an asset that uses these classes, such as one with `Mesh`, `RootProcessor` and a populated `PerParticleEffectParameters`, should produce identical output. That pins down that the change is purely textual.